The scale, error-code and transition enums are getting shorter, consistent member names: ScaleType.Lin and ScaleType.Log, ErrorCode.IllegalValue and ErrorCode.BadFileFormat, and TransitionControl.HalfwayPoint. Newer code such as the point-transform helpers already uses these names. The curve data class still uses the old spellings, so the library no longer builds. It should use the new names everywhere and keep its present behaviour.

In this curve class the scaled X and Y getters compare the requested scale against ScaleType.Linear. Only in that case do they add offsetX or offsetY to the stored value. The range-copy method throws ErrorCode.IllegalArgument when start is negative or when start + count exceeds the number of y values. The hit-test path, guarded by cScaleTypeChanged, picks ScaleType.Logarithmic or ScaleType.Linear from IsLogX and IsLogY before it maps points through LogCoordinateX. With the enum members renamed, every one of these references breaks. Other files are updated the same way, including the file-format check and the HalfwayPoint transition logic.

I could keep the old names as aliases with the same underlying values. That would leave two spellings for one meaning, and new code like TransformPoints already compares against ScaleType.Log, so I am swapping the identifiers directly. Behaviour must not move: the offset still applies only on the linear scale, and the bounds checks keep exactly the same conditions with the new error code. If any enum's integer value is persisted or compared numerically somewhere, the ordering probably needs a look so that nothing shifts. A test should check three things. An offset is added for Lin and not for Log. The range copy throws IllegalValue for start < 0 and for start + count beyond the count. Hit-testing still finds the nearest point on log axes.